The recipients label on the message review form has a doubled-up name, labellabelMessageRecipients, which reads like a copy-paste slip. The doubled prefix shows up in the field, in its designer comment and in the control's Name property. In the same area, the CSV export of message recipients builds every line in a variable called header, even when it is writing data rows, so the code is confusing to read. Please clean up these names so they say what they hold. The form and the exported file should look and behave exactly as they do now.

The designer file for FormReviewMessages declares an internal Label field named labellabelMessageRecipients. It is created in InitializeComponent, given its font, location, size, tab index and the text "Message Recipients:", and added to the form's controls. Its Name property is the same doubled string. The prefix is probably a slip made while naming the control. Nothing about the label's appearance is wrong. Only the name is.

I will rename the field to labelMessageRecipients and keep every use consistent: the creation line, the designer comment, the property assignments, the Name string, the Controls.Add call and the field declaration. Renaming the field in place is better than adding a second field or leaving the old name as an alias, because designer code should have one member per control. Font, location, size, TabIndex 84 and Text all stay as they are, so the form renders the same. The field is internal, so other code in the assembly might reference it by the old name. I still need to search the project for labellabelMessageRecipients, including the form's code-behind, and fix any hits. If a .resx file keys entries on the control name, it probably needs the same update, so I'll check that too.

In the export routine of the code-behind, one string variable, header, is used first for the column-name line and then reused for each data row. I'll rename it to line throughout. The logic stays the same. It writes the column names comma-joined and trims the trailing comma. For each row, it wraps any value containing a comma in double quotes, appends a comma, trims the trailing one and writes the line. This rename doesn't change the existing quoting behaviour; values that themselves contain quotes are still written as they are. I'm leaving that alone on purpose, since this task is only about naming.

For checking, the main risk is a missed reference, which would break the build, or a stale designer name, which would make the Windows Forms designer complain. A build plus opening the form in the designer covers both. A test of the export should confirm that the output is unchanged. It should check a header line of comma-separated column names with no trailing comma. It should also check rows where comma-containing values are quoted and other values are written bare.